The custom string replace routine gives wrong results whenever the replacement text is a different length from the search text. The text after each match is shifted or cut off, and scanning can restart inside the text just inserted. Replacements of any length should work.

After a match, the scan index only advances by one: findPosinSource++. The rebuilt string is checked again from just past the match end, even though the replacement now sits there. If the replacement contains the search text, the routine can match its own output repeatedly. In GetNewString, the tail loop runs from endIndex + 1 to newLength and copies source[i - 1] into newCharSource[i]. That assumes the remaining characters sit at a fixed offset from their old positions. When replace is longer or shorter than find, the tail lands in the wrong place or is partly lost.

I will resume scanning from startPostionInSource - 1 + replace.Length, so the loop's own increment moves past the inserted text. I will drive the tail copy from the source instead: iterate i from endIndex to source.Length and write each character at n + replace.Length + i - endIndex. I still need to confirm how n and endIndex relate to the match bounds, so that no character is duplicated or dropped at the seam. The old i - 1 guard probably becomes redundant but is harmless.

Tests should cover a longer replacement, a shorter one, an empty one, a match at the very end, adjacent matches, and a replacement that contains the search text. Each should check both the output string and the count.

Separately, the misspelled "auditioin" mode string in another file gets corrected.